Today the shower lives inside the brushing scene (level 2) as a hidden screen. To reach it, the shower tests load the brushing level and switch the "Tusiranje" screen on by hand. The main scene's loaders for brushing, bathing and colouring are plain hidden objects, so showing one opens nothing.

The shower should be a level of its own, level 4. Each loader in the main scene should open its own level through the loader level. Brushing and bathing should also record that the player entered the room. Coming back should land in the bathroom HUD.

The brushing builder currently does two jobs. It builds the brushing animations, and then, under a comment saying the shower is shown when the player comes to shower, it builds the Tusiranje screen, the room, the dog, the listener and KontrolaAnimacijaTusiranje. The shower borrows animacije.ShareEkran for its share screen. Finally it creates one EveryPlayKontrolaDrugeScene and wires both animacijePranjeZuba and animacijeTusiranje to it. The shower has no way to load by itself, which is why TusiranjeTest loads PranjeZuba and activates "Tusiranje" with an extra Korak.

I'll split the shower into its own builder, GradiTusiranje. It starts a new scene, makes its own Zvuci and activates the Tusiranje screen at once, since that screen is now the whole scene. The brushing animacije no longer exist in that scene, so the shower gets its own ShareEkran. Both scenes still need the record button, and I don't want to copy it. I'll pull its construction (the button, the record icon animator and the xml parser) into a helper that returns the controller. Each builder then sets only its own field on it. The shower scene leaves animacijePranjeZuba unset, and the brushing scene leaves animacijeTusiranje unset. EveryPlayKontrolaDrugeScene probably tolerates the missing field, but that still needs a look. The header comment should now name level 4.

Around this file, Tusiranje = 4 gets registered next to the other levels. MedjuScenaLoader gains nivo and kljuc: when nivo is set, it writes the key if one is given, sets sceneForLoadMedjuscena to nivo and loads level 12. The main scene's three loaders get built through a helper that sets these fields. Bojanke gets an empty key, so nothing is written for it. Because the brushing loader now really navigates when shown, BubblesTest, which only checks that the bubble shows it, has to disable the loader component.

The tests should pin down three things. TusiranjeTest should load Scene.Tusiranje directly and still find the animator. For brushing and bathing, calling the flow methods should leave the loaded level at the target and set the key. Reloading the main scene should then show 2KupatiloHUD. UpaliBojanke should land on Bojanke.